When the parameterless-position overload of TryInitialize is called with a raceLapIndexBegin value, that value is silently ignored. Callers who pass a starting lap index expect the race lap tracking to begin from it. Right now it is dropped, so lap data starts from the wrong index.

The short TryInitialize overload takes isOnWrongWay, widthLimit, restart, initializeRaceData, racingLineAnalyzer and raceLapIndexBegin. It then forwards to the position/direction overload using _user.Position and _user.Direction, but only passes racingLineAnalyzer and the flags. raceLapIndexBegin never goes anywhere, so a caller's requested starting lap has no effect. The class keeps the value in a _raceLapIndexBegin field. The fix is to store the argument into that field before forwarding. I'd rather do that than thread the parameter through the other overload's signature, which would touch more call sites. The default of -1 means "not specified", so I only overwrite the field when the argument isn't -1. That keeps any previously set value intact.

I still need to check that the forwarded overload, or the race-data initialization it triggers, actually reads _raceLapIndexBegin. Otherwise setting it here does nothing. A test should call this overload with a non-default index and assert that the lap index in the resulting race data starts there. It should also check that calling with -1 leaves an earlier value unchanged.